The autodiscover tool's usage text advertises an optional autodiscover URL and web proxy as the fourth and fifth arguments, but the program silently ignores them. Users who need a specific endpoint or must go through a proxy cannot use the tool. Those arguments should take effect when supplied.

Right now Main checks only that there are at least three arguments and passes the service account SMTP address, password and user SMTP to DiscoverMailboxSettings365. A comment openly admits that the autodiscover URL and web proxy from the usage text are accepted but dropped. The fix is to pass them through: args[3] when args.Length is greater than 3, args[4] when it is greater than 4, and null otherwise. Null keeps today's behaviour for callers who give only three arguments. I'd rather do that than add separate setters on the Autodiscover object, since the method already takes everything as parameters.

DiscoverMailboxSettings365 then needs two more parameters, and it must treat null as "use the default discovery and no proxy". Any other callers of that method probably need updating too. The misleading comment should be rewritten. Tests should check three-, four- and five-argument runs, making sure that a missing URL or proxy reaches the method as null.